The search form's handlers are harder to read than they need to be. The Enter key is compared by its numeric code, and each selected grid row goes through a cast that tells the reader nothing. The behavior must stay exactly the same. The goal is code that is clearer and easier to maintain.

In campoPesquisa_KeyPress the code checks e.KeyChar against (char)13 to start buscaCasos on Enter. That works, but the reader has to know that 13 is carriage return, which is why the comment spells it out. Comparing against '\r' says the same thing directly, so the comment can just say "Enter". In the cell handler, when e.RowIndex >= 0, the row is read with (Caso)casos[e.RowIndex]. The surrounding comment talks about a List, so casos is probably already a typed list of Caso, and the cast does nothing.

I'm dropping the cast and not switching to "as" or pattern matching, because either of those would suggest the element type is in doubt. Before dropping it I still need to confirm that casos is declared as a typed list. If it were an ArrayList, removing the cast would not compile. The same kind of cleanup goes along in another file: a ToString call dropped from a Path.GetFileName argument, Convert.ToDateTime removed around fi.CreationTime, and form1 renamed to telaOpcoes. No behavior changes. A quick check that Enter still triggers the search and that clicking a row fills idCaso, idCliente and nrPasta is enough.